When merged data is displayed, a channel's Y axis range is sometimes wrong: any sample that raises the axis maximum is never checked as a possible minimum. A steady or rising channel can get a bad lower bound. Each axis should fit its channel's data.

In all three places that fit axis ranges, the loop over `channelData[channel]` checks a sample against `maxValue` first and only tests it against `minValue` in an `else if`. When a sample raises the maximum (setting it to the sample plus 1.0 of headroom), it is never checked for the minimum. In a steadily rising series every sample takes the max branch, so `minValue` probably keeps its starting value. The first sample of any channel is probably also skipped for the minimum. The comment even presents the mutual exclusion as deliberate, but it is the bug.

I make the min check an independent `if` so both bounds see every sample. I do this in all three blocks, because they share the same pattern. I also drop the comment sentence about the `else`. I could collapse these into Math.Min/Math.Max calls, but two independent ifs keep the +1.0 headroom on the max easy to read. The test covers a speed channel that never changes. With `DisplayData(5, true)`, YAxes[1] should span exactly 300 to 301.